The screen callback classes in ProfileScreens are full of stub methods that declare a local variable, set it to a fixed default, and return it right away inside a try block. GetControl and its _Start/_End/_ErrHdlr variants, GetVariable, GetDataItem, GetDataItemInstances, GetContextValue and GetDisplayURL all do this. The extra locals make it harder to see what each hook returns and add noise across a large file. I want each stub to return its default directly, with the same values as today: null, string.Empty, "" or 1. The UiProfileIlbo class needs the same cleanup so the two stay consistent.

Many methods in this file have no logic of their own. Each declares a local with a fixed value, such as nodeControlData or globalVariable or objVal set to null, sValue set to string.Empty, displayURL set to "", or sInstance set to 1. It then returns that local from inside a try whose catch handles the exception. Nothing else touches the local between the assignment and the return. The variable only gives the constant a name, and sometimes the name is misleading. sInstance is a long count, not a string, so the "s" prefix suggests the wrong type.

I want each stub to return its constant directly and drop the local. Every return value has to stay exactly what it is now. That matters most where a comment explains the default. GetDataItem returns string.Empty, not null, so callers can read it without a null check. GetDataItemInstances returns 1, not 0, so items don't look as if they have no rows. GetDisplayURL and its _End and _ErrHdlr variants return "" to avoid null references. I keep "" in the URL methods and string.Empty in the data-item methods exactly as they are. The two are the same value, and mixing the forms would make the edit harder to check against what was there. The return type also gets 1 to long implicitly, so changing `long sInstance = 1; return sInstance;` to `return 1;` in a method typed long leaves the result unchanged.

One option the code suggests is to remove the try/catch as well, since a bare `return null;` cannot throw. I'm not doing that here. The catch blocks make up each method's error-handling shape and probably do more than this small cleanup calls for. Some of them, like the ErrHdlr overloads that catch exx1, sit beside a ref Exception parameter, and removing them would change how the methods read against the rest of the class. Another option is to collapse the Dictionary and Hashtable overloads into one. They are separate public signatures that callers probably bind to, so I leave both in place and only simplify their bodies.

There are a few edge cases to check. In the ErrHdlr variants the catch variable is exx1 because a parameter is named exx, or in the GetContextValue and GetDisplayURL ErrHdlr methods the catch uses exx and the parameter is ex. Removing a local can't create a new name clash, but I should still make sure the catch blocks compile unchanged. The comments that explain why a default was chosen should stay right above the return so the reasoning survives. The inline comment on GetDisplayURL_ErrHdlr can stay on the same return line.

The same pattern appears in UiProfileIlbo. There oControl and oGlobalVariable are declared inside the try and returned at once, in GetControl and its start, end and error-handler overloads, and in the GetVariable overloads. I'll make the same change there so the two classes match. Other callback classes in the project may have the same stubs and are probably worth a look, but these two are what I'm changing now.

No behaviour should change, so a test only has to pin down the returned values. The GetControl* overloads, GetVariable and GetContextValue* should return null. GetDataItem* and GetDisplayURL* should return an empty string, not null. GetDataItemInstances* should return exactly 1 for both the Dictionary and Hashtable overloads. Checking the empty-string and 1 cases directly catches any slip that turns a default into null or 0.